Members of G and related classes carry opaque names such as _140, __113, _109 and _530, which make the code and its tests hard to read and maintain. These should get descriptive names. The walk tests must keep compiling against the renamed members and keep passing with unchanged behaviour.

The walk tests reach the current scene through G._140.__249() and read the route through g.__252()._530. Elsewhere in the project the same global game instance is being renamed from _140 to m_game. Other members get descriptive names too: asset readers, input mode fields, delay state fields, and the path list on the object __252 returns, which is probably the walk or path state. Once those members are renamed, these tests stop compiling. Only the names change, not the logic. So in this file I only swap in G.m_game and m_path and leave every assertion as it is.

The test still checks that a click at 200,200 starts walking with the "WALK" animation. It checks that the last two route entries are 12,12, and that after WalkOut the hero stops on tile 12,12 with dir 1. I also still need to check that no other test file refers to _140 or _530.